Two of our scripted playthroughs, the bridge crash scenario and the ride-into-a-bike helper used by other plays, each carry their own copy of the "steer into the nearest oncoming bike" logic, and the copies have already drifted: one only picks bikes while the player is on the bridge, the other does not, and they send touches differently. We want one shared steering behaviour so both scenarios crash the same way and future tuning happens in one place.

Right now CrashOnBridge in Program passes PlayUntil a lambda that scans every BikeZigZag, keeps the closest one ahead of the player in x (only while gm.playerOnBridge), and holds the left side of the screen (x 300) when that bike's z is more than 1 above the player's, the right side (x 1600) when it is more than 1 below, and clears touches otherwise. Play.RideIntoBike has almost the same loop but skips the playerOnBridge check, reads PlayerPos, and calls Hold instead of Input.SetTouches. I'll lift the Program version into a public static method taking the GameManager and PlayerMovement explicitly, because Play reaches them through its own GM and PM members, not through Program's fields. CrashOnBridge then calls it from its lambda and still clears touches afterwards.

Play.RideIntoBike can call the same method as its per-frame action while its stop condition, a BoxCollider intersection with any bike, and its 10-second limit stay as they are. Adding the bridge check there should be harmless because it first runs until GM.playerOnBridge; if the player leaves the bridge mid-loop, touches just clear. I still need to confirm that Hold is equivalent to a stationary touch at y 400, since Play will no longer go through it. A test should check that both scenarios still end in a collision or death and that a bike with a larger z than the player leads to a hold at x 300.